Text watermarks have three problems. When the watermark text is empty and the size setting is above zero, rendering never finishes. When text does render, the auto-sized font comes out one point larger than the size that was measured to fit the requested width. Rotated text with a horizontal offset lands in the wrong place, because the offset is applied twice. Stroked text also creates brushes it never releases, once per outline pass. Empty text should render quickly, the font should match the size measured to fit, and rotation should pivot around the offset center.

The auto-size loop starts at a font size of 1 and keeps going while the measured width is below tmpwidth. Each pass builds a Font, measures inseritem.m_sText, increments fontSizetmp and disposes the font. Two things follow. First, the increment happens even on the pass that reaches the target, so the Font built after the loop is one point larger than the one that was measured, while w and h keep the smaller measurement. The existing comment says this outright. Second, an empty string measures 0 wide at every size, so with any positive tmpwidth the condition never becomes false. The loop then spins with an ever larger font and never ends.

I'll fix both inside the loop. The loop only runs when the text is non-empty, and fontSizetmp only advances when the measurement is still short of the target. When the loop exits, fontSizetmp is the size that produced size, so the font and the measured dimensions agree. I could subtract one after the loop instead, but that breaks the zero-target case, where the loop never runs and the size must stay 1. A binary search would be faster but changes more than needed. An empty text now behaves like m_Size 0: w and h stay 0 and the font is size 1. I'll update the comment to say so. I considered skipping the draw entirely for empty text, but going through the existing zero-size path keeps the behaviour consistent.

The rotation block moves the origin to half the width plus m_X_Offset, rotates, and then moves back by minus half the width plus m_X_Offset. The move back should exactly cancel the first move, so that the rotation pivots around the offset center. As it stands, the offset is added in both moves, which shifts the drawing by twice the offset in the rotated frame. The fix is to negate the offset in the move back. With m_X_Offset at 0 nothing changes.

For the stroke, each of the four DrawString calls builds its own SolidBrush, and none of them is disposed, so every stroked frame leaks four GDI brush handles. I'll create one brush, use it for all four passes, and dispose it after the last one. The face brush sb is created right after that; I still need to check how it is released. The same three patterns exist in the other text watermark renderers, and they get the same changes so every output path sizes, rotates and strokes text alike.

Tests should cover several cases. An empty text with a positive m_Size must return promptly with font size 1. For non-empty text, the final font size should measure at least the target width, and one point smaller should measure under it. A rotated watermark with a non-zero m_X_Offset should end up centred on the offset point, and with a zero offset the output should match today's. Repeated stroked renders should not grow the process's GDI object count.